The preflop diagram view has two problems. First, it crashes or misbehaves when its DataContext is cleared. Second, the fold and opponent-fold averages are weighted with the transposed cell, so offsuit and suited cells are mixed up. The averages should use each hand's own weight, and clearing the DataContext should be handled cleanly.

Today `ConfigPreflopDiagramView_DataContextChanged` always calls `Update()` and then subscribes to `ViewModel.PropertyChanged`. When the view is being torn down, the DataContext goes to null. The handler then probably dereferences a null `ViewModel` and throws. The fix is to return early when `e.NewValue` is null. I'm not adding a fallback view model because there is nothing to show. One thing still needs a look: whether the handler for the old view model gets unsubscribed somewhere.

In the fold aggregation loop, the weight lookup uses `GetCellWeight(13 * b + a)`. The existing comment even says this is the transpose of the `i * 13 + j` index used for cIndex. Because of that, a suited cell gets the offsuit weight and vice versa. Diagonal pairs are unaffected. I'm changing both the `foldSum` and `oppoFoldSum` lookups to `13 * a + b` so they match, and updating the comment. A test should confirm that an off-diagonal cell with a known percent adds the weight of its own index to the sum, and that setting the DataContext to null does not throw.